When a bill of resource line picks up its time requirement from a routing version, only minutes and hours come out correctly. Seconds, days and weeks give values that look like minutes, not hours, and the seconds case is not a proper conversion at all. For example, 1 day shows as 1440 instead of 24. The time required should always be in hours, rounded to two decimals, whatever lead-time unit the routing uses. Otherwise capacity and resource planning built on these lines is badly inflated.

In the block that fills BillOfResourceDTOList[j] from RoutingVersion[0], BillOfResourceTimeRequired is derived from ManufacturingLeadTime according to LeadTimeUOM. The comment says minutes divide down (90 gives 1.5) and hours are kept as is, so the target unit is clearly hours. The other branches don't follow that. Seconds multiply by 60. Days multiply by 24 and then 60. Weeks multiply by 7, 24 and 60. Days and weeks therefore land in minutes, and seconds lands in something that is no time unit at all. The cause is a mix of target units across the branches.

I'm keeping the existing if/else-if chain and Math.Round(..., 2) on each branch, and just putting every branch in hours. Seconds becomes divide by 3600, days becomes multiply by 24, and weeks becomes multiply by 7 and then 24. I considered normalising everything to minutes instead. That would break the minutes and hours branches, which already produce hours and which other consumers probably rely on. The block's comment also lists the wrong example values, so I'm updating it to say 7200 seconds gives 2, 1 day gives 24 and 1 week gives 168. The fallback for any other unit is unchanged.

One edge case matters for seconds. If ManufacturingLeadTime turns out to be an integral type, dividing by 3600 would truncate before rounding, so I need to check its declared type. The Math.Round call with two decimals suggests decimal or double. Small values round too: 100 seconds should come out as 0.03. Tests should pin 7200 seconds to 2, 1 day to 24, 1 week to 168, 90 minutes to 1.5, hours unchanged, and a fractional seconds case for the rounding.